The tests cannot check how the data-access classes behave when the MySQL server is unreachable, or whether a class closes its own connection after a query. Tests need a way to reach a DAL's connection and to point it at a dead server, so these failure paths can be covered.

The test helper class already opens its own DataConnection to seed rows and read back LastInsertedId, but it has no way to reach the connection a DAL object holds. The DAL classes keep their DataConnection in a field and expose no accessor for it. So I plan a helper that uses reflection to find the first instance field, public or not, whose type is DataConnection, and return its value. This avoids adding a public property to every DAL class just for tests. The catch is that it depends on each DAL having exactly one such field; that assumption probably holds but needs a look.

On top of that, a second helper rewrites the MySqlConnection's connection string with a MySqlConnectionStringBuilder and sets Port to 1, where nothing listens. It returns the same DAL so calls can chain. The tests should then pin down three things: write methods that catch the failure return 0, methods that do not catch it throw MySqlException, and the connection's State is Closed after GetDataCount.